When best-rate shopping queries several carriers at once, carrier failures are collected into a shared error list. Concurrent failures can corrupt that list or lose errors. All carrier errors should be reported reliably, so users see every broker that failed and why.

This method fetches rates from one broker. It adds a broker exception to the shared brokerExceptions collection in two cases. One is when the result comes back as a RateResultWithError. The other is when a ShippingException is caught. Either way it then returns null. The calls are probably made in parallel across brokers, and brokerExceptions looks like an ordinary list. Its Add is not thread-safe, so two brokers failing at the same moment can drop an entry or throw from inside the collection.

I'll guard both Add calls with a lock on brokerExceptions itself. I could switch to a concurrent collection instead, but that would change the type seen by the callers and by the code that later reads the list. A lock keeps the change local. CreateBrokerException runs inside the lock, which is fine as long as it stays cheap. Any other code that writes to or enumerates brokerExceptions while tasks are still running needs a look to confirm it takes the same lock. A test should have many brokers fail at once and assert that every exception is recorded.